The host-run tests can press buttons and read game state, but they have no way to inspect the scene itself. In the game scene we cannot check that planets and star tiles spawn where expected, that rotators actually turn things, or that one-shot particles remove themselves. I want a script command that dumps an object's hierarchy, and a test that covers these components in Stage 3.

The script runner in Program dispatches words such as "type", "link" and "quit", but it has nothing that reports transforms. I will add a "tree <path>" command. It finds the object with FindPath, throws an ArgumentException "no object …" when the lookup fails, and prints each node in the subtree on a "tree:" line. Each line carries the indent, the name, an "(inactive)" marker, the local position, the z rotation, and the components whose type comes from the game's assembly. Limiting components to that assembly keeps Unity's own Transform and ParticleSystem out of the output. Formatting with InvariantCulture keeps the numbers stable. The StarParticleOneShot prefab carries a bare ParticleSystem, so it probably never finishes. I will make it non-looping with a duration and lifetime of 0.5, so that AutoRemover can fire.

The test plays Stage 3 and first dumps PlanetRoot. It checks that PlanetGREEN sits at the origin with PlanetGreen attached and that the star tiles sit at ±120,±200. Then it swipes and checks that the one-shot has AutoRemover. After waiting 1.5 s it compares the Cloud1 and Twinkle lines before and after to show that rotation happened. It also expects the one-shot lookup to fail with the error, which proves the object removed itself. A small Line helper matches " name " exactly, so similar names do not collide.